The two memory property getters in the health monitor each store their result in a throwaway local and return it on a separate line, with stray blank whitespace in between. This is noisy and adds nothing. Tidy them up without changing the values they return.

The getter that multiplies blockSize by numberOfBlocks puts the product in a local called totalMemory and then returns it. The used-memory getter does the same with totalUsedMemory: oneGPAPages * 1024 plus twoGPAPages * 2 plus the sum of fourGPAPages and depositedPages divided by 256. There is also a whitespace-only line in between. The locals are never reused or inspected, so I return each expression directly and drop the temporaries.

Behaviour must stay exactly the same. The multiplication is still unchecked ulong math, so it still wraps on overflow as the existing comment says. The four-page and deposited counts are still added before the integer division by 256, so remainders under 256 still drop out. I keep both comments as they are because they still describe the code. A test should pin these semantics: for example, 4096 blocks of a 1048576 unit should give 4294967296, and a four-page plus deposited sum below 256 should contribute zero.